This library no longer builds against the current shared code. It still uses the return-code enum from the old ZALDETIA.Autoloader namespace, in its old upper-case form. It calls machine-info methods on clsMachineInfo that the class no longer has. It relies on a local helper for the remote-login check. It also imports Xceed namespaces it does not use. The library should compile against the current shared types and the data-access module. Return-code checks, machine-info collection and the skip-login-when-remote path must behave exactly as they do now.

Right now this file compares every data-access result against ZALDETIA.Autoloader.AutoloaderReturnCode.SUCCESS. That covers GetApplicationName, AddMachineInfo, AddDownloadInfo and GetServerConfigurator. The return-code enum the library now uses lives in ZALDETIA.AutoloaderLib.Shared, and its member is spelled Success. The data-access module probably returns that type already, so the fully qualified old name and the old member spelling no longer resolve. Other parts of the library are moving the same way. One sibling file now compares cache codes against Success and None instead of NoError and UseServer, and several files drop stale using directives. This file has to follow.

For the return codes I will import ZALDETIA.AutoloaderLib.Shared and declare plain AutoloaderReturnCode locals. I will compare them against AutoloaderReturnCode.Success. I could keep the old namespace with an alias, but that keeps a dependency I am trying to cut. Once nothing here refers to it, the using for ZALDETIA.Autoloader can go. Xceed.Compression and Xceed.FileSystem are unused, so they go too. Xceed.Zip stays because the file still uses it. The AddNewConfigurator check keeps its second condition. A null newConfiguratorData still counts as failure even when the code is Success, as the comment there says. I must not simplify that condition while renaming.

The machine-info path builds a clsMachineInfo and calls GetOperatingSystemInfo on it to read WindowsDirectory. It then builds a second instance with the root and Windows drive letters and calls GetMachineInformation. clsMachineInfo is now a plain data holder without those methods, and the work of filling it sits in MachineInfoFiller as static methods that take the instance. I will call MachineInfoFiller.GetOperatingSystemInfo(machineInfo) and MachineInfoFiller.GetMachineInformation(oMachineInfo). I could put instance methods back on clsMachineInfo, but that would pull the WMI-dependent code back into the shared type. The drive-letter logic between the two calls stays as it is. That includes taking the first two characters of WindowsDirectory and letting the RootDirectory drive win when the program sits on the Windows drive.

For login, the code returns true early when LoggedInRemotely(bestServer) says this server already has a remote login. The data-access module now exposes IsLoggedInRemotely, which takes the server and the session id. I will call m_oDataAccessModule.IsLoggedInRemotely(bestServer, SessionID) and pass the current SessionID explicitly. The local helper may have read it implicitly. The comment says a fresh sign-in otherwise replaces SessionID on every call, so the order matters. The check has to read SessionID before any new sign-in overwrites it, and that is true at this spot. Whether the old local helper is now dead and can be removed still needs a look elsewhere in the file.

There is an edge case here. Other methods in this file guard against m_oDataAccessModule being null before they use it, for example AddNewConfigurator's early return. The login path will now dereference the module directly. I need to confirm the module is set by the time this runs, or the early-exit check could throw where it used to return false.

The first thing to test is that the library builds with none of the old namespace references. Beyond that, each path that checks a return code should log its failure message for a non-Success code and stay quiet for Success. AddNewConfigurator should return false for a Success code with a null payload. Machine info should come back with its drive letters filled from the Windows directory or the configured root. When IsLoggedInRemotely reports true for the chosen server, the login path should return true without touching SessionID.